When document lines are imported into WDOD, the lot is saved but the serial number is not. The serial-number column on the imported line stays empty even when the source line carries one. Items tracked by serial number then show up without it, so traceability and any later stock or warranty lookups by serial number break for imported documents. Imported lines should keep their serial number the same way they already keep the lot, and all other values on the line should be written exactly as they are today.

The import builds one INSERT per line into [dbo].[WDOD]. It lists the stock, quantity, price, discount, VAT, notes, LOTID, SETID and the generic STRING/NUMBER/DATE/BOOL fields plus BOID, and it hard-codes DELETED as 0, TTSID as 1 and CDATE as GETDATE(). SNID never appears in either the column list or the VALUES list, so whatever serial number the source line has is never written. The fix is to include [SNID] in the column list and a matching @SNID placeholder in VALUES. I put both right after LOTID, because lot and serial number belong together, and I must keep the two lists lined up so that every column gets its own value.

The SQL text is not enough on its own. SqlCommand fails if the text names @SNID but no parameter with that name is supplied. So I need to check the parameter block further down. A @SNID parameter is probably already being added there from the source line, perhaps next to @LOTID, and was simply never referenced by the SQL. An unused parameter does not cause an error, which would explain why the value was dropped without any failure. If there is no such parameter, I add one next to @LOTID, resolved the same way LOTID is, and using DBNull.Value when the source value is blank. That way lines without a serial number still insert, with NULL.

A test should import a line that has a serial number and check that WDOD.SNID holds the expected ID. It should also import a line with a blank serial number and check that SNID is NULL and the insert succeeds. LOTID and SETID should still land in their own columns, which shows the two lists are still aligned.